The legacy INI import for the print options no longer matches the print-option enums that the rest of the project uses. The Sokatu, Daityo, Zoka, Gensyo, Ido and Syokyaku-yotei keys still assign members such as OutputType.White/Logic, PrintTargetType.KamokuPageChangeInSection, OutputUnitType.Hojin and MeisaiOutputUnitType.Denpyo. The report builders compare against differently named members. As a result, the importer probably does not build, or it maps old values to the wrong meaning. Every old INI value should land on the option that the reports actually check, so migrated users keep the layout, print target and grouping they had before.

The settings reader walks the INI keys and translates numeric strings into enum values on cs.PrintOptionSokatu, cs.PrintOptionDityo and the various meisai option objects. Today those translations use a set of member names that the report code does not use. The Daityo report compares OutputStyle against OutputType.Meisai, the Sokatu report compares against OutputType.Gensoku, and another form selector compares against OutputType.一行摘要表示. None of these is the White/Logic pair this importer writes. The consumers are being aligned on one vocabulary: 原則様式/簡略様式 for OutputType, 全ての資産を印刷/リース資産以外を印刷/リース資産のみを印刷 for PrintTargetType, the 事業所ごと科目ごと family for OutputUnitTypeSokatu, Zensya/Jigyosyo/Bumon for OutputUnitType, and Kamoku/Jigyosyo/Bumon for MeisaiOutputUnitType. The importer has to speak the same language, or the values it stores will not mean what the reports test for.

I am keeping the numeric keys and the structure of each switch exactly as they are, and changing only the target members, so the meaning of each stored number is the deciding factor. For OutputStyle, "0" becomes 原則様式 and anything else becomes 簡略様式. For the print target, "0" means all assets, "1" means non-lease only and "2" means lease only. That matches the Daityo builder, which filters F48 = FALSE for the non-lease case and F48 = TRUE for lease-only, and otherwise prints both. For Sokatu OutputUnitStyle, "1" and "2" are the office-then-account and department-then-account layouts, and "4" and "5" are the account-then-office and account-then-department ones. The Daityo unit maps "0/1/2" to Zensya/Jigyosyo/Bumon. The meisai units map "3/1/2" to Kamoku/Jigyosyo/Bumon, and Syokyaku-yotei "0" stays Kamoku. The alternative would be to add translation helpers or keep legacy aliases in the enums. That adds a second vocabulary that the project is trying to get rid of, so direct renaming is cleaner.

Several edge behaviours must survive unchanged. Values not listed in a switch, such as a "3" for Sokatu unit or any odd string, leave the existing setting untouched. Ido-OutputUnit is the exception: it pre-seeds a fallback before the switch, and that fallback now becomes Jigyosyo, which is the same slot the "1" case maps to. For SyutokuKagakuSumPrintStyle, "0" and "1" still both mean Print, and "2" now maps to NoPrint. The IsKamokuPageChange handling relies on earlier lower-casing and I leave it alone.

One thing needs a look before I finish. I am mapping EdabanPrintStyle "0" to EdabanPrintType.Matomete and other values to Betubetu, but the Daityo builder compares against EdabanPrintType.まとめて印刷. Both spellings cannot be right. I need to check the actual enum definition and make the importer and that consumer agree. Similarly, the Daityo builder treats OutputUnitType.Bumon as the "jigyosyo goto" case. That is worth confirming against the intended meaning of "1" versus "2".

Other files still have to move in step: the enum declarations themselves, the UI that sets these options, any code that writes the INI back out, and other report builders that compare against the old members. The Sokatu builder's default field initializer also has to use a member that exists.

A test should feed each key with every listed value and assert the resulting member. It should also cover an unlisted value to confirm the setting is left unchanged, plus the Ido fallback, and it should check that both Ido receiving and paying options receive the same value. Another case should assert that "0" and "1" both yield Print for the acquisition-sum style.